The download cache breaks in several places. Init stops partway through building the LRU order when two cached files share a last-access time, and that order should put the oldest files first for eviction. Cache info side files are looked up and deleted at the wrong path. Ranged reads from a partially cached file start at the wrong offset. A 200 reply to a ranged request throws when the response was not cacheable. Concurrent sprite fetches of the same uri throw. A network failure can report a cached copy as usable after it is gone. All of these should just work.

Init builds the LRU linked list by putting every entry in filesDict into a SortedList keyed on File.GetLastAccessTimeUtc, using a reversed comparer so newer files come first. SortedList rejects duplicate keys. Two files with the same access time make Add throw, the catch swallows it, and filesLru is left half built. Access-time resolution can be coarse, so this probably happens often. I will collect the pairs in a plain List sized to filesDict.Count and call Sort on the DateTime key. I choose a list over a SortedList with a tie-breaking comparer because the list makes no claim of uniqueness, and the order among equal times does not matter. I am also turning the direction around to ascending, so the oldest files sit at the head and are evicted first. That only holds if eviction reads from the front of filesLru, so I need to check the eviction code and confirm it matches.

Both delete paths build the info-file path from GetPath(filename) plus CacheFileInfo.FILE_EXT. That is the path the data file lives at, which is not where the info side file goes. I will use cachePath + filename + FILE_EXT, in the removal routine and in the copy-into-cache routine before File.Copy. I still need to confirm that TryStoreCacheInfo and the loading code write and read at exactly that location. Otherwise I am only moving the mismatch somewhere else.

When serving a range from the cache, TryConvertRange turns start and end into absolute positions. The bytes are then read from GetPath(filename) at offset start. A partial entry holds bytes beginning at partialStart, so the offset in the file is start minus partialStart. The length, end - start + 1, stays the same. For a full file partialStart is probably zero, so that case does not change. I should check that partialStart is zero on non-partial entries.

The branch for a full 200 body returned to a ranged request indexes filesDict[filename]. That throws when the response was not cacheable and no entry exists. All that is needed is to turn the requested range into bounds over the received bytes. So I will make a throwaway CacheFileInfo with its length set to http.bytes.Length and call TryConvertRange on that. I prefer this to checking ContainsKey first because a stored entry could describe a different length than the bytes in hand. The length of the bytes received is what bounds the ConstrainedCopy.

On network failure the code reports cacheCanSatisfy so that an expired but range-covering copy can still be served. Between deciding that and the callback, the entry may already be gone, for example after an eviction. So I will also require filesDict.ContainsKey(filename) before telling the caller the cache is usable. Last, the sprite loader calls textureCache.Add, which throws when two fetches of the same uri finish. Assigning through the indexer replaces the older WeakReference, and that is harmless because both textures come from the same bytes.

Tests should cover these cases. Init with several files given the same last-access time should build a complete LRU with the oldest at the head. Removing an entry should delete its info file at cachePath + filename + FILE_EXT. A ranged read from a partial entry with a nonzero partialStart should return the right bytes. A 200 to a ranged request with caching disabled should return the sliced bytes and not throw. Two overlapping sprite loads of one uri should both complete.